Several helpers in Utils, and the timer in BaseMenuPanel, store a value in a local variable only to return it, switch on it or log it on the next line. This adds noise without clarity. They should return or use the expression directly, with behaviour unchanged.

RandomOne draws UnityEngine.Random.Range(0, 2) into i and then maps 0 to -1 and otherwise to 1. GetRandom4Dir stores Range(0, 4) in i only to switch on it. GetMouseWorldPositionWithZ assigns ScreenToWorldPoint to worldPosition and returns it at once. BaseMenuPanel.EndTimer copies watch.Elapsed into ts just to log it. Each temporary is used once, so I inline it. Every call still happens exactly once, in the same order, so no extra random draws occur and the log text stays the same. I keep the RandomOne comment but reword it to speak of "the roll", since i no longer exists.

Bounds are unchanged: the integer Range excludes its upper bound, so the roll is 0 or 1 in one case and 0 to 3 in the other, and the default branch still falls into case 0. A test only needs to confirm that RandomOne returns just -1 or 1 and GetRandom4Dir returns one of its four vectors.